The per-character rendering loop in the auth-code image generator has a misspelled local, `cWideth`, for the random horizontal scale factor. It sits next to a correctly spelled `cHeight`. Fix the spelling so the code reads cleanly. Rendering must not change.

In the loop over `codeText`, each character is measured with `g.MeasureString`. It then gets a random width factor in the range `rand.Next(800, 1000) / 1000.0f` and a height factor in the range `rand.Next(700, 1000) / 1000.0f`. Those factors scale `cSize` and are passed to `g.ScaleTransform`. The width factor is named `cWideth`, a misspelling that stands out beside `cHeight` and makes the pair harder to scan. It is a local, so renaming it to `cWidth` touches only its declaration and its two uses in this loop: the multiply on `cSize.Width` and the `ScaleTransform` call. Nothing outside the method can refer to it. The order of random draws, the values and the transforms all stay the same.

Alongside this I am also rewriting the `LayoutDirections` summary to say what `Horizontal` and `Vertical` mean. There is no behaviour to test. A build and a quick check that the generated images look as before are enough.